The test host launches the stub training service once and then keeps it for the whole run. State that one test leaves behind, such as posted results or outbox contents, carries into every later test, so tests that expect the original seed data depend on run order and can fail. I want a public way, callable from a test or fixture, to restart the stub service on the same URL so it comes back with only its seed data and is ready to answer before the call returns. Starting it the first time and killing it when the process exits must keep working.

Right now StartService does everything inside the lock in one pass. It finds the solution root by walking up until it sees SafetyTraining.sln, builds the path to the service's bin folder for the current configuration and net10.0, and starts `dotnet TrainingService.dll --urls ...` with HOME set to PhonePlatform.MachineHome and both output streams redirected and drained. It registers a ProcessExit handler that kills the process tree, then polls ServerUrl + "outbox" until it gets a success status. Exceptions are swallowed with a 100 ms sleep while i < 200; after that they propagate. None of that can be repeated, because the folder is a local and the launch and poll code is inline.

To reset the data I don't want the stub to grow a reset endpoint. The simplest reliable reset is to kill the process and start a new one, which is what the existing code already knows how to do. So I'll keep the service folder in a static field, _ServiceFolder, and split the launch-and-wait code into RunService and the kill into StopService. Then StartService sets the folder, registers ProcessExit once to call StopService, and calls RunService. ReseedService calls StartService first, which ensures the folder is known and a service exists, then takes _Lock and runs StopService followed by RunService. Because the ProcessExit handler calls StopService, which reads the static _Service, it kills whichever instance is current, not the first one.

The tricky part is restarting on the same port. If the new process starts before the old one has let go of the socket, it may fail to bind. Or the readiness poll might succeed against the dying old instance. So StopService must call WaitForExit after Kill(true). The try/catch around it stays because _Service may already be gone or disposed at exit. The poll's limit stays as it is, so a service that never comes up still surfaces an exception instead of hanging.

A test should pin this down: change state through the service, call ReseedService, then check that the outbox shows only seed data again. Calling ReseedService twice in a row should also work. The test classes that need a clean slate probably have to call ReseedService in their setup, and I still need to check which ones those are.